The view models navigate by passing the region name "ContentRegion" as a bare string literal on every call to RequestNavigate. The name is repeated across many files, so a typo or a rename of the region would silently break navigation. Region names should be defined once and shared, so every navigation call stays consistent.

In this view model, the retake path and both branches of GenerateAvatar call _regionManager.RequestNavigate with the literal "ContentRegion". These calls go to TakeImageView, AvatarGenerationIdleView with the uuid parameter, and StartScreenView with generateFromFile. Many other view models do the same. Prism resolves regions by string, so a misspelled name is not caught at compile time. Navigation would just not happen. I will put the region name in a shared Constants.Navigation.ContentRegion in the ElraVio.Vcp.Config namespace. Each view model then adds that using directive and references the constant.

I am keeping the view names ("TakeImageView" and the others) as they are. Some callers already use nameof(Views.X), and changing those is a separate cleanup. The constant's value has to match exactly the region name registered in the shell XAML, or every navigation breaks together. I still need to check the registration site, and probably point it at the same constant if it is in code. Behaviour should stay the same. A useful test asserts that the constant equals the registered region name, and that navigating from the start screen still reaches the expected view.